When a VIP price refresh runs in sales mode, the row filter checks the newly added item's AllowChangeQtyAmt flag rather than each row's own flag. As a result, rows that forbid quantity or amount changes get repriced, or allowed rows are skipped, depending on the last item. Each row should be judged by its own flag.

The FindAll call that builds prow runs over SalesItemList. Inside the lambda it tests p.IsDiscount and p.PromType per row, but for the quantity/amount gate it tests objDetail.AllowChangeQtyAmt, which is the item just being added. That check has the same value for every row. So the filter either keeps every non-discounted, non-top-SKU row or keeps none, and the existing comment even says so. That is clearly a slip: the intent is to select rows that individually permit changes. The fix is to test p.AllowChangeQtyAmt in the lambda and update the comment. The later if-block that checks objDetail for the current item stays as it is, because there objDetail is the right subject.

The same mistake sits in another form's listSalesDetails filter (SpecialPrice variant), so I'll fix that alongside. A test should build a cart mixing rows with AllowChangeQtyAmt true and false. It should add an item under each flag value and confirm that only the permitting rows are selected, whatever the flag of the new item.